The validation code keeps declaring variables with a throwaway value such as string.Empty, null, 0 or a fresh object, and then overwrites that value on the very next line. This clutters the NPI and provider-lookup paths and hides intent. I want these collapsed to direct initialisation, with behaviour left exactly as it is.

In the provider name/NPI branch, both the path where dtProviderNameAndNPI.Select(strFilter) returns no rows and the else path declare XpathKey as string.Empty. They then immediately assign objCDA.XPATH to it before passing it to DecorateXPathWithNameSpace with "urn". The empty-string step never has any effect. The same habit appears elsewhere: a new CDAMapTable is built only to be replaced by a cast of entry.Value, and there are resets like arrMessage = string.Empty, aErrorMessage = null and i = 0 just before a real assignment. I am folding each pair into a single initialised declaration and dropping the dead resets. I considered hoisting XpathKey above the if/else, since both branches do the same thing, but that would restructure the logic beyond a pure cleanup, so each branch stays separate.

The only edge case is a null XPATH. Nothing changes there, because the old code already overwrote the empty string with whatever XPATH held. There is no new behaviour to test. The existing validation reports should come out the same before and after.